On the report page, clicking a linked cell prints the target URL as text on the page instead of taking the user to the linked report. Exporting the report to PDF or Excel can also produce a broken file, with page markup or stray text mixed into the download. Linked cells should navigate to their report, and the exported files should open cleanly.

In the row command handler, the code builds `navigateurl` with `webcommon.getLinkReportURL` and then writes it into the response with `Response.Write`. That just dumps text into the page, and the user never goes anywhere. I'll switch it to `Response.Redirect(navigateurl, false)`. Passing `false` avoids the thread abort that a plain redirect triggers, so the rest of the postback finishes normally.

In the PDF branch, the code sets the headers and then calls `Response.Write(pdfDoc)`, which writes the document object's string form into the attachment. I'm removing that write. After the flush, setting `Response.SuppressContent = true` keeps the page's HTML from being appended to the download.

The Excel path renders `divExport` into a writer and then calls `Response.End()`. I'll add a flush and `SuppressContent` before that call so trailing page output can't get into the file. It's probably worth checking that the PDF bytes are still written to the output stream somewhere else.

Tests should cover three things: a link click returns a redirect to the expected URL, and the PDF and Excel downloads each contain only the file content.